The rebar-parts code in the SOLMEREN add-in is hard to read and maintain. Variables carry meaningless or misleading names: the list of FabricSheet ids is called `list1`, a RebarInSystem collector is named as if it held fabric sheets, and a RebarInSystem variable is called `rebarForSArt`. There are also redundant assignments and casts on values that already have the right type. The goal is a cleanup that makes the intent of each variable obvious and removes this noise, with no change in behaviour. Readers and future changes should not be misled by the names.

Right now the `RebarParts` constructor sets `parameterName` to an empty string and then immediately overwrites it with the result of `GetParameterForSplitFromFile`. The first assignment does nothing. It also declares `list1`, which later feeds `listRebarArea` and is counted into `countList`. Judging from the XML docs on `GetListRebar` and `GetListRebarElement`, `list1` holds the FabricSheet ids hosted by the element, but nothing in the name says so. Both methods expose it as an `out` parameter with the same vague name and fill it from a FabricSheet filter matched on `HostId == hostElement.Id`.

My fix is to rename these to `fabricSheetIds` everywhere: the local in the constructor, both out parameters, their `<param>` doc tags, and the assignments inside the methods. Changing an out parameter's name does not change a positional call site. Anyone calling with a named argument would break, though, so I should search for named uses. I am not going to touch the `if (fabricSheetIds != null)` guard in the constructor. It is always true because the list is freshly constructed, but it does no harm, and removing it goes beyond a pure rename. The same goes for how the constructor's list is filled, since in this class it never seems to get populated. That needs a separate look and stays out of a naming cleanup.

In the method that collects rebar and fabric elements, the second collector is named `filterFabricScheetRebar`. It actually passes `family2` and filters for `RebarInSystem`, and its result goes into `filRebarSystem`. I rename it to `filterRebarSystem` so it matches what it collects. The real fabric-sheet collector, `filterFabricScheet`, stays as it is. In the description-building code, `rebarForSArt` holds the element when its runtime type is `RebarInSystem` and is used for `GetBendData().BarNominalDiameter`. `rebarInSystem` says exactly that, so I use it.

Next are the casts. Every `Class1.Select_Parameter` call is wrapped in `(Parameter)`. That cast only compiles away cleanly if the method already returns `Parameter`, and I need to check its signature before removing them. If it returns `object` or some base type, removing the cast breaks the build. The material id line casts `doc.GetElement(...)` to `Element`, but `GetElement` already returns `Element`, so that cast can go. I'm not touching the unit conversions or rounding (0.3048, 304.8).

This belongs to a wider naming pass. The same kind of cleanup applies in the node-building code (`pArea` to `typeGroup`, plus unused locals), in the cost/WBS collectors (unused views and options, guid naming), and in the `ELTP` parameters of `GetSmetXML`. I keep each file self-consistent and avoid changing any public method's behaviour.

Since nothing functional changes, a test should lock in the outputs. For a host with plain rebar, rebar in system, and fabric sheets, check the number of parts, the contents of `listRebarArea`, the rebar ids in each group, and the generated description text, including the diameter taken from `RebarInSystem` bend data. These should come out the same before and after the cleanup. A clean build with no new warnings confirms that the dropped casts were redundant.